The Tb_Program table in the local SQLite cache has no key, so the same program control row can be stored more than once. Each control should be uniquely identified by its program, control name and XAML name. Duplicates then can't pile up, and lookups stay unambiguous.

The method that builds the CREATE TABLE statement for Tb_Program declares only TEXT columns, from Program_Id and CodeGroup_Name through Sub_Function1–10 and Etc, with no constraint at all. Nothing stops repeated syncs or inserts from writing identical control entries. Consumers reading by program and control would then get several rows. I want a composite PRIMARY KEY on Program_Id, Control_Name and Control_XName, since that triple is what identifies a control within a program. CodeGroup_Name is left out because it is descriptive rather than identifying. Adding the constraint in the DDL is simpler and more robust than deduplicating in every insert path.

Edge cases: SQLite allows NULLs in non-INTEGER primary key columns, so rows with a null part are not fully protected. An existing database built from the old schema keeps its unkeyed table unless it is recreated. Inserts that previously succeeded with duplicates will now fail. I still need to check the insert code and probably switch it to INSERT OR REPLACE or similar. A test should show that a second insert with the same key fails or replaces, rather than producing two rows.